The context-menu click handler behind the "Configuratie" item on the Belnonix picture box is named `contectMenuClick`, a misspelling. This is a private name and users never see it. It should read correctly so the code is easier to search and maintain, and the menu item must keep working exactly as it does now.

In the form constructor, the picture box gets a ContextMenu with one "Configuratie" MenuItem. That item is wired through an EventHandler to `contectMenuClick`, a private method that builds an "active document version" string from `ActiveDocumentViewModel?.Version`. The only problem is the spelling of the name. The method is private, so renaming it to `contextMenuClick` is probably contained to this file. The other references are the method declaration and the EventHandler construction in the constructor, and both have to change together or the build breaks. A search of the whole project for the old name is still worth doing.

The body stays as it is, including the null-conditional handling when there is no active document model. This fits with similar cleanup elsewhere, such as renaming `_wordDcumentViewModels` and `GetBookmarkNames`. No automated test is needed beyond a successful build. A quick manual check would right-click the picture box and confirm that "Configuratie" still opens the same behaviour.